The using directives in this file and in several related DashboardApplication files have collected namespaces that nothing refers to any more. They clutter the headers, raise analyzer warnings and hide the real dependencies between modules. The goal is tidy headers that import only what the code actually uses, with behaviour unchanged.

This file's header imports DashboardApplication.DataConnection.View.Reports, DashboardApplication.Modules.Properties, DashboardApplication.Modules.SFM and Syncfusion.Dashboard.Base.DataInfo. From what I can tell, none of them is used in the file any more. The same thing happens in the view models, serialization helpers and the main application class, where View, Server, EJ.Pivot and similar imports remain though no code in them needs those namespaces. I'm only removing directives and leaving all code untouched, because that is the smallest edit that keeps behaviour the same.

The risk lies in what a plain search can miss. Extension methods, attributes, and types that the compiler resolves through a namespace all count as uses. So does a type name that exists in more than one namespace, since removing an import can shift which one gets picked. For each directive I remove, I still need to check that no type, extension method or XAML code-behind reference depends on it. The test is simple: every affected project builds with no new errors or ambiguity warnings, and the existing tests still pass.